Sending an analytics event whose public field is null currently throws instead of reporting the event. Such events should go through, with the null field sent as an empty string, so one unset field does not lose the event or crash the caller.

The provider builds a dictionary from an event object's public instance fields, not its properties. Each value is turned into a string by calling ToString on whatever GetValue returns. When a field is null, that call throws. The comment next to the loop even records this behaviour. The fix belongs in VIAnalyticsProvider: use Convert.ToString on the value, which yields an empty string for null. Adding a null check would work too, but Convert.ToString keeps it to one expression. I will also update the comment so it describes the new behaviour. The enum branch still needs a look for a null value, though enum fields can't be null.

In the test file I'll add a class with a single string field left unset. I'll send an instance of it after the existing LevelEnd, enum and string events. The assertion then pins the formatted output as "Claim: item=", with the empty value after the equals sign. It also checks that the earlier events are unaffected and that the sends keep their order.